Callers of the administration and backend interfaces have to pass a CancellationToken to every call, even when they have none to give. The desktop client's ServerConnection now reaches the server through IAdministration, and the tests and restore flows call backup and restore directly. Listing servers, opening one, creating one, backing one up and restoring a snapshot should work without writing a token at each call site.

Today IAdministration.List, OpenServer and Create, and IBackend.Backup and Restore, all take a required CancellationToken ct. ServerConnection now casts Session.Backend to IAdministration, and the new murmurd test fixture probably leads to direct calls as well. Most of these callers have no token of their own, so each one would have to write CancellationToken.None or default. I want ct to default to default on exactly these five members. An overload per method would double the interface surface for every binding, and a default value is simpler. Defaults, Server, Running, RunGameLogin, Viewer and Subscribe keep their required token. Those are called from paths that already carry one, and I am leaving them alone on purpose.

Restore needs a little care. ct sits before the optional protectCreated parameter, so giving ct a default keeps the parameter order legal and callers can still pass protectCreated by name. Interface defaults only apply when the call goes through the interface type. Implementers do not need to repeat them, but a call made on a concrete Backend would not get the default, so those call sites still need a look. A test should call List, Create and a Backup/Restore round trip against the fixture without passing a token, to check that this compiles and behaves as before.